Two comments in the customer service calls by date code speak of a "parent key". The code actually groups the call rows by WorkOrderNumber. That term is vague and could mislead anyone reading the grouping logic. The comments should say plainly that the grouping key is the work order number.

The method loads _callDetails from ServiceUtils.GetCustomerServiceCallsByDate. It takes the distinct WorkOrderNumber values into pkNumbers. Then, for each number, it builds a group by filtering _callDetails on p.WorkOrderNumber == wkNumber. The comment before the Distinct call and the comment before the per-group loop both call this a "parent key". Nothing in the code is named that. The variable name pkNumbers probably explains where the wording came from, but the value is the work order number. A reader tracing the grouping could wonder whether some other key is involved.

I'll reword only the comments so they say "work order number". The rest of each comment still holds: groups appear in order of first occurrence, and the rescan costs rows times distinct keys. I'm leaving pkNumbers as it is, because renaming it touches code and is outside this wording fix. Behaviour does not change, so no test is needed.